Updates and deletes of promotion rule headers (Belrator_PromoRule) do not work through the LINQ to SQL data context. Only inserts and queries succeed, because the mapping treats these rows as read-only. Editing and removing promo rules through the context should work like it does for other entities.

The Belrator_PromoRule mapping has no column marked IsPrimaryKey. The class comment says this plainly: the change tracker treats instances as read-only for updates and deletes, so SubmitChanges cannot produce UPDATE or DELETE statements for this table. The natural key is the Nub identity column. It is database-generated and unique, so I'll mark it IsPrimaryKey. BillNumberID is what the product, line and warehouse tables use to refer back to the header. It is a string, and nothing here shows it is guaranteed unique, so Nub is the safer identity for tracking. The child tables' references by BillNumberID stay as they are.

Once Nub is the key, AutoSync.Always no longer fits. Always refreshes Nub after updates too, which makes no sense for an immutable key. OnInsert is the usual setting for an identity primary key, and it still discards assigned values on insert. Both doc comments need updating to match. A test should insert a rule, read back the generated Nub, modify a field and submit, then delete it, and confirm each step hits the database.